The end-to-end test of a club boss fight only covers the losing path. A player joins someone else's club, buys an extra attempt, fights the 5,000 hp boss and loses. Nothing exercises what happens when the boss falls: the club moving on to its next boss, the level's drop landing in the club's warehouse, and the leader handing that drop to a member through the warehouse screens. That distribution flow is the point of killing the boss, and it can break unnoticed. I want the test to cover a founded club from levelling up, through the kill, to a member receiving the item.
</reasoning_effort>

Today J40 starts from JoinAndEnter, so the player is an ordinary member of an existing club. It opens the boss panel through Club/Instance, expects 3/3 attempts and a boss at 5000 hp, buys one more attempt, and drags into the fight. It then reads club.BossHurt for the role and checks that the damage was subtracted from club.BossHp, that BossTimes is 3, and that the result status is 38, the army boss's lost result. Because the boss always survives, the warehouse and the hand-out screens are never reached in this suite.

To reach them, the player needs the authority to assign items, which means leading the club rather than joining it. So I use FoundAndEnter. A lone leader has no one to give the drop to, so I add a second account as a Club.Member. I take it from ClubWorld.Of(server).Seekers[0], which gives me a real RoleState whose bag I can check at the end. The boss panel also needs the club to reach level 2. I could set the level directly, but I would rather have the client learn it the normal way. I raise the club's exp by 10 + 60 + 250 to stand for the second account's three contributions. Then the leader taps Club/Contribution, contributes once through Contribute1, and closes the panel. I wait until ClubDataCenter.clubInfo.lv reads 2. That keeps the contribution panel and the client's club-info refresh in the path instead of bypassing them.

For the kill, I set club.BossHp to 1000 rather than trying to get real damage from the lineup to cover 5000. That stands for the second account's earlier attempts wearing the boss down. The panel should then report 1000, which also shows the client reads the server's hp rather than a default. The purchase steps and the checks on the lineup hero count and the right side's ArmyBoss_Name_1 stay as they are. The BossHurt and hp arithmetic go, because once the boss dies the hp no longer says how much damage was dealt.

After the fight I expect status 37, the won result. BossTimes should be 3, since the bought attempt was spent and three remain. club.BossLv should be 2, showing the next boss now stands. The warehouse must hold exactly one entry, item 41 with count 10. I assert it with Assert.Single so a duplicated drop or a missing one both fail.

The hand-out runs through the UI the way a leader would use it. First OK on the result panel, which should bring back the boss panel. Then close that, go to the hall and the club info panel, and open the Warehouse tab. I wait for the first warehouse item's icon name to read 精炼石, so the page has really loaded before I tap. Then I tap the item, Send, AddTen, Ok, and pick MemberItem#2, which should be the second account since the leader is the first. One thing needs a look: that the member list orders the leader first, or the wrong person receives the stones.

The test should pin down that the warehouse ends up empty on the server side. It should also check that the second account's bag under Goods.Items holds exactly one item-41 stack with count 10. That proves AddTen sends the whole drop, not one piece, and that it reaches the chosen member rather than the leader.